The events panel checks for the prestige effect by comparing effect type against a bare 0 in two places: the default answer preview and the selected-answer display. Anyone reading it has to know that 0 means prestige, and the two checks can drift from how the events manager defines effect types. The panel should identify prestige effects by the manager's named effect type. Displayed behaviour stays the same.

In NGUIEventsPanel, two blocks decide whether an effect is shown as an icon with a number. One handles the first answer's effects and the other handles the selected answer's effects. Both test `effects[i].type == 0`, and the comment above the first block says "Type 0 effects". The literal carries meaning the reader must already know, and it repeats a definition that really belongs to RandomEventsManager. I will compare against `(int)RandomEventsManager.EffectType.PRESITGE` in both places, with the cast because `type` is stored as an int, and reword the comment to say "Prestige effects". The enum member is spelled PRESITGE. The spelling is odd, but I have to match it as it is declared. Renaming it would touch every other user and is out of scope here.

The enum's PRESITGE value probably is 0, but I still need to confirm that. If it is not, this stops being a pure refactor. The branch bodies stay untouched. The int.Parse call and the "+" prefix for positive values are unchanged. A test should check that a prestige effect still hides the label and shows the numeric icon text in both the default and the selected-answer views, and that other effect types still fall to the other branch.